The 8 m clamp on how far a terrain vertex may be raised or lowered around the location height is a bare literal in this check. The same kind of number is repeated elsewhere in the tower code, so a change to the terrain limit in one place could leave this check testing against a stale bound. The check should use the one shared limit the terraforming uses.

This check walks the pad vertices. For each modified vertex it clamps y plus Level plus Smooth to within 8 m of the location height y; an unmodified vertex keeps y. It then takes the worst deviation from the flat-pad height. The comment says the same 8 m limit applies here as in the terrain shaping. Because the 8 is written out twice in one expression, nothing ties it to the real limit, and if that limit changes this check quietly disagrees with it.

I will take both bounds from a shared TowerShape.MaxDelta next to LocationHeight, since this code already calls TowerShape for the shape math. This is part of a wider pass that moves other literals to named constants too: the radius limits, the garrison tier, wall block size, retry seconds. TowerShape.MaxDelta must equal 8 so behaviour stays the same, and whatever terrain code applies the limit should probably read the same constant, which still needs a look. A test should pin down that a vertex offset beyond MaxDelta is clamped to exactly MaxDelta, and that an unmodified vertex is left at y.